The hook handlers in the artifact's code call the original methods in two styles. The change makes them all use the shorter direct delegate call in place of the explicit `.Invoke` form. This covers the hooks on `CharacterBody.Start`, `Inventory.GiveItem`, the cost-scaling hook and `PurchaseInteraction.Awake`. The mixed style makes the hooks harder to read and review. Behaviour must not change at all: stat scaling, the item multiplier, the cost multiplier and the tripled item costs must work exactly as they do now.

Each `On.RoR2` hook here receives an `orig` delegate and currently calls it through `orig.Invoke(...)`. That happens in the `CharacterBody.Start` hook before it adjusts level stats for the player team. It happens in `Inventory.GiveItem`, where the count is multiplied by `itemsGivenMultiplier` when the Primacy artifact is enabled. It happens in the cost hook, which passes `baseCost * costMultiplier` and otherwise the plain `baseCost`. It also happens in `PurchaseInteraction.Awake`, after item-cost interactions have their cost tripled. The `.Invoke` calls are noisy, and the direct call is the usual idiom for hook delegates.

In C#, calling a delegate directly compiles to the same `Invoke` call, so rewriting `orig.Invoke(a, b)` as `orig(a, b)` changes nothing at runtime. I keep every argument exactly as it is, and I keep the order of each call relative to the surrounding logic. Start still calls orig before scaling. Awake still multiplies `self.cost` before calling orig. The cost hook still returns orig's result. I leave all conditions, multipliers and comments untouched, because the only aim is consistency.

Other `orig.Invoke` calls in the file probably exist outside these hooks, for example in the IL-based sacrifice hook or elsewhere. They still need a look so the style ends up fully consistent. No behavioural test is really required. Building successfully and briefly checking in a run with the artifact on should confirm the results are unchanged: a count-1 pickup still gives three stacks, a 25 base cost still scales as 75, and item-cost purchases still cost triple.